The hosted machine icon has no info or download buttons, so anything that touches them finds nothing. I want each icon built with both buttons, each holding a normal sprite and an active sprite, so the icon behaves like the real scene.

The icon setup adds a Highlight and two fresh materials, then calls Host.Fill on the object and destroys levelProgress and levelProgressArrow. Nothing creates infoButton or downloadButton, or their infoButtonNormal, infoButtonActive, downloadButtonNormal and downloadButtonActive sprites. Code that shows or hides those sprites, or listens on the buttons, probably hits null. I build them before Host.Fill so that Fill probably skips fields that are already set. Each sprite is a child of its button's own object, not of the icon root, so the sprites show and hide with their button. The pattern is Host.Obj plus GetComponent, and it repeats six times, so a small generic Child helper keeps it readable.

In the same pass, the machine info window gets its diamondPercents league badge and a closeButton bound to WannaHideWindow. A test should build an icon and check that all six fields are non-null and parented correctly, with the sprites under their button. It should also check that the icon still comes back with the level progress objects gone.